When Reset places the ball at exactly the monkey's full reach from its core, the monkey sometimes never punches it. Float rounding can put the computed distance a hair beyond MaxRadiusReach. A ball sitting at exactly full reach should count as within reach, so the monkey can engage it.

Right now the punch check fires when a random roll succeeds (NextDouble() <= 0.10f here, <= AttentionDeficit in the other monkey class) and the ball-to-CoreCenter distance from Length() is <= MaxRadiusReach. The comparison is mathematically right. But when Reset probably computes the ball position by stepping MaxRadiusReach out from the core, the subtract-then-Length() round trip in single precision can come out fractionally larger than MaxRadiusReach. The tolerance-free bound then rejects a ball that is meant to be exactly at the edge, and the monkey never punches.

I'll add a tolerance of one thousandth of a pixel to the bound rather than nudge Reset's placement inward. That keeps Reset's geometry honest and fixes any other path that lands the ball on the boundary. The tolerance is far below anything visible, so the real reach doesn't change in practice. Both monkey classes share this check, so both get the same epsilon and the same comment, and I'll still look over other reach comparisons elsewhere. A test should place the ball at exactly MaxRadiusReach along an awkward angle and assert the distance condition holds. A ball clearly beyond reach must still be rejected.